A series in hydrological years from 1 October 2010 to 30 September 2012 should hold exactly two yearly values and end on 30/09/2012. Grouping monthly rain for that span should likewise give two years. The test comments should describe only this behaviour, not the old extra-year miscount.

The comment above SerieEnAnosHidrologicosTieneUnValorPorAno says the series gets two values to 30/09/2012, and then adds that DateDiff counted the 1 January between the dates and produced three values to 30/09/2013. The comment above AgruparEnAnosHidrologicosCierraEl30DeSeptiembre gives the expected sums of 780 and 2220 mm, and then says the groups closed at 1 January, giving three groups to 2013. Those trailing sentences describe calendar-year boundaries leaking into hydrological years. Once the counting respects the 1 October to 30 September year, which probably happens elsewhere in this work, they read as a warning about behaviour that no longer exists.

I am keeping the positive statements and dropping the history. For the series, that means two values ending 30/09/2012. For the grouping, it means two years, 1 October to 30 September, with sums 780 and 2220 mm. The tests themselves should hold the count at two and the last date at 30/09/2012, so any regression to three years shows up as a failure rather than a comment. I still need to check whether the test bodies already assert exactly that.